The admin permission definition provider names its local variables in PascalCase, for example `Specialities` and `Personages`. That breaks the usual C# convention of camelCase for locals, and it makes the variables easy to confuse with the nested `PersonageAdminPermissions.Specialities` and `.Personages` classes that appear on the same lines. The locals should follow the convention, matching the companion non-admin provider, so the two providers read consistently. Registered permissions must not change.

Right now `DefineAsync` in the admin provider adds a group under `PersonageAdminPermissions.GroupName`. It then creates a parent permission for specialities and one for personages, each with Create, Update and Delete children. The parent definitions are held in locals named `Specialities` and `Personages`. Those names are identical to the nested permission-name classes referenced on the same lines. The compiler resolves them correctly, but a reader has to work out whether `Specialities` means the local or the type. The capitalisation is also simply off-convention for a local.

The fix is a pure rename to `specialities` and `personages`, applied at the declaration and every `AddChild` call. The permission name constants, the `L(...)` display keys, the group and the parent/child structure all stay exactly as they are, so nothing at runtime changes. I could have given the variables different names, such as `specialitiesPermission`. Plain camelCase is better because it is the minimal change and matches what the non-admin `PersonagePermissionDefinitionProvider` gets at the same time. That keeps the two files parallel.

The locals are scoped to the method, so nothing outside refers to them and no other code needs to change. The one risk is missing a usage and leaving a reference to an undefined name. The compiler would catch that, since no other `Specialities` or `Personages` is in scope unqualified. I will check that all eight lines use the new names. A test, if there is one, should assert that the admin group still contains both parents with their three children under the same permission names.